The guard reward tab's badge never shows anything, because the panel always reports zero even when the server has sent a reward to take. The tab should show a badge while a reward is waiting. It should also update as soon as the panel's data arrives, so players notice unclaimed rewards.

Right now `BaoHuPanel.CheckClickNum` returns a hard-coded 0, so the tab always shows with nothing to take. The reply handler parses `BaoHuInfo`, but only this panel instance uses it to rebuild `_root`. `CheckClickNum` is static, so it has no reach into per-instance data. I'll keep the last reply's `Reward` in a static field and return 1 when it is non-null and 0 otherwise. There is a single reward, not a list, so 1 is the natural count. I'm not adding a separate flag, because the reward itself carries the state.

After storing it I invoke `ExtraAction` when it is set, so whoever owns the tab can recount the badge. I do this before the view is rebuilt. `LevelAwardPanel` and `MiZhaoPanel` also keep their last reply in a static field and invoke `ExtraAction`, but only after `Show`. The static state outlives the panel, so a later reply with no reward has to clear the badge, and assigning `info.Reward` directly does that. A test should pin down both cases: the badge reads 1 after a reply that carries a reward, and 0 after a reply without one.